SceneTests leak state into other tests. Disposing the host while the after-change window from a scene change is still open leaves that window open, so later tests in the run behave differently. The route test through a scene jump also needs its dependency on the Lua bridge's Vector3 handling written down.

Dispose destroys m_Host and runs one frame, and nothing more. A scene change in these tests probably sets TerrainHelper.changingScenetimeDelayFlag, and the host's ticks are what would clear it once its 10 s window has passed. With the host destroyed, no tick runs and the flag stays set for the rest of the run. Clearing the flag in Dispose, after the frame, is the direct fix. Running frames until ten seconds pass would make every test slow. A static flag on a shared helper is easy to miss, so I add a comment saying why the reset is there.

In the teleport route test, DijFindPath.InitSceneJumps casts table["StartPoint"] to Vector3. That only works if the Lua bridge hands a Lua Vector3 over as a Vector3, as ToLua does. I note this next to the jump setup so that a failure in the expected route string points at the bridge and not at the pathfinding. The check worth keeping is that a test run after a scene change does not see the flag still set.